A report claim records only its own key and an optional request, so the report worker cannot tell how often a claim should run or where its work stands. Claims need to say whether they run once or daily, weekly or monthly. They also need to say whether they are waiting, in progress, done or failed, so that recurring reports can be scheduled and tracked.

Today IReportClaim and ReportClaim carry only IsnReportClaim and a nullable IsnRequest. Nothing records the run frequency or the work state of a claim, so the worker has no place to keep either. I want two small enums next to the other shared enums, after ResultStatusCategory. ReportClaimFrequency has Once = 0, Daily, Weekly and Monthly. ReportClaimWorkStatus has Waiting = 0, InProgress, Done and Failed. I give the values explicitly so that stored numbers stay stable. Putting zero on Once and Waiting means a new or defaulted claim starts in a sane state. I prefer this over string fields or flags because the set of values is closed.

The claim itself gains Frequency, ReportStatus, a nullable IsnUser, and a required IsnRequest. That needs new Display resources. The persistence mapping or schema probably needs a look as well. Tests should pin the numeric values and check that a fresh ReportClaim defaults to Once and Waiting.